The horse sound fields in AudioScript have confusing names. snorSource, snorSource2 and snorSource4 actually play the sniff, kick-ground and look-around clips. When you read the animation handler that picks which sound to play, you cannot tell which sound goes with which animation number without tracing back to the setup code. Each field's name should say which sound it plays, so the code is easier to read and change. Behaviour must stay exactly the same.

Right now three AudioSource fields are named snorSource, snorSource2 and snorSource4. In setup they are built from SniffClip, kickGroundClip and lookAroundClip. The first two use volume 0.3f and the third uses 1.0f, and none of them loops. In the animation branch, animation 1 plays snorSource, 3 plays snorSource2 and 4 plays snorSource4. The names suggest "snore" variants, and the numbering skips 3, which hints at something removed. None of this matches the clips. A reader has to cross-reference the setup lines to learn that animation 3 is a ground kick.

I'll rename them to sniffSource, kickGroundSource and lookAroundSource so they match their clips and sit next to the existing names like eatingSource and walkSource. I'm keeping the separate fields rather than folding them into an array indexed by animation number. Explicit names are the point here, and an array would hide the mapping again. The fields are private and declared in one place, so the rename should only touch the declaration, the setup and the three Play calls in this file. It is worth a quick project-wide search in case something reaches them by name or reflection, though that seems unlikely. Nothing functional changes: same clips, volumes, loop flags and animation-to-sound mapping. A test, if any, would just check that animations 1, 3 and 4 still trigger the sniff, kick-ground and look-around clips.